This NSX policy model's GetHashCode gives different values to two instances that compare as equal whenever they hold separate but identical lists of IP prefixes, ranges, addresses or user agents. Because of that, equal objects do not match each other in dictionaries or hash sets. Equal instances must always produce the same hash code so the model behaves correctly in hashed collections.

GetHashCode builds the hash from each member, multiplying by 59 each time. For IpAddrPrefixes, IpAddrRanges, IpAddrs and UserAgent it calls the list's own GetHashCode. List<T> does not override that method, so the value is reference identity. Two objects with equal contents but separate list instances therefore hash differently. Equals probably compares these lists by element, which needs checking. If so, the hash contract is broken. The scalar and string members (DevicesPath, Index, IpAddrsPath, Level, Name) already hash by value and stay as they are.

I'll add a private static generic helper, ListHashCode, that walks the list and folds in each element's hash. It uses the same seed-41, times-59 pattern, inside unchecked. A null element contributes 0. The existing null check on each list property stays, so the helper never receives a null list. The hash depends on element order, which is correct only if Equals compares the lists in order. I should confirm that, for example with SequenceEqual. I chose a small helper over LINQ Aggregate or HashCode.Combine so the code matches the existing style and works on the same target framework. A test should build two instances with distinct but equal lists, including a null element, and assert that Equals is true and the hash codes match.